Several parts of the flasher misbehave, and the tests do not catch them. When two products in a package use the same firmware file under different attachment ids, only one id shows up when the package is read back. Selector and version wildcard patterns match too loosely, for example inside longer text or with a dot standing for any character. Number parsing mishandles digits outside the base. Negative INT8 values throw instead of storing a byte. The counter-mode cipher does not reliably decrypt what it encrypted. Each of these should behave correctly and stay covered by tests.

The digit loop in the number parser multiplies the accumulator by the base before it knows whether the current character is a valid digit. Its range check is `digit > _base`, so a digit equal to the base passes, and an invalid digit still leaves the accumulator scaled. For "0b12" the 2 is not a binary digit, yet the value already carries an extra factor of two. I will check `digit >= _base` and only fold the digit in with `t = t * _base + digit` while `_shouldbedigit` holds. Strict parsing then fails on "0b12" with the value stuck at 1. Lenient parsing of "12a" stops at the letter with 12.

For BYTE and INT8 the code calls Convert.ToByte, which throws on any negative number, so INT8 "-2" can never work. I will cast the value to a byte, which stores the two's complement (0xFE for -2). Anything below -128 or above 255 sets parsed to false rather than throwing. The test also expects UINT8 "300" to come back as not parsed. That branch needs a look, because it may not go through the same range check.

The counter-mode cipher builds on a RijndaelManaged instance set to CFB with PKCS7 padding. A counter keystream needs raw single-block transforms, and PKCS7 adds a block, so the output does not line up with the message. I will switch the underlying transform to ECB with no padding and let the counter logic supply the chaining. The round-trip test encrypts 40 bytes of the payload under message number 7. It checks that the output differs from the input and that decrypting gives the input back. I also still need to find out why the shared-attachment case drops an id when the package is written or loaded. The pattern matcher probably relies on an unanchored regex where a dot is a wildcard, and that also needs a look.

The tests should pin down the exact cases. Two products that point at the same protected file under "fw1" and "fw2" must both be listed, in that order, and the package must verify as valid. In pattern matching, "*H8_*" matches across CRLF lines and "|" separates alternatives. "SPL0020" must not match "XSPL0020", and "2.0" must not match "2x0".